Several ERP test classes (ErpClientA sales and masters, ErpClientC sales and masters) each carry an identical copy of the admin sign-in setup, teardown, service lookup and response-success assertion. Keeping these copies in step is error-prone. Each class should get this setup from one shared place, and no test should change behaviour.

Right now ErpClientASalesTests implements IClassFixture<ErpClientAStub> and IAsyncLifetime itself. It keeps a private ServiceProvider that it fills from ErpClientARegistration.SignedInAsync(stub) and disposes afterwards. It also defines private Get<T> and a static Ok<T>, which asserts r.Status with the error message or Message and then returns Data. The same block is repeated almost word for word in the other sales and masters classes. I will hoist the block into an abstract base class that takes the stub through its primary constructor, placed next to the auth tests in the ErpClientA namespace.

Get and Ok have to become protected so derived tests can still call them. The Ok signature should fully qualify ServiceResponse so the base does not depend on extra usings. NotFound differs per class, so it stays in each class. The existing tests should pass unchanged, which confirms each class still gets a fresh signed-in provider.